On the athlete profile page, recent step tests and RMS sessions show grouped by type rather than in one chronological order. Deleting an athlete can also report success even when an error occurs partway through the delete. Sessions should list oldest first across both types, and any failure should report false.

Each of the two recent-session queries is ordered by StartTime on its own. Union then appends the RMS records after the step tests, so the combined list runs step tests oldest first, then RMS sessions oldest first, not one timeline. I'll order the union result by StartTime. Union still removes a record that appears in both lists. Records with equal StartTime keep their union order, step tests first, since OrderBy is a stable sort, which is probably fine. A test should mix the two types with interleaved times and check that the loaded sessions come back in StartTime order.

In the delete-athlete method, success can be set to true before the delete loop finishes. If an exception is then thrown, the catch blocks call onError but leave success true, so the caller sees true with the error fields filled. I'll set success to false in both the TaskCanceledException and the general Exception handlers and update the comment to match. A test should throw partway through the loop and check for false plus the error.